The FM HDD test image is only available as a saved file path from inside its own test class. New GUI tests that drive D77Manager's main form need the same partitioned FM hard-disk image as raw bytes. They should reuse the existing construction rather than copying it.

Right now FmHdd builds the whole image in one private instance method: "IPL4", the "富士通" table at byte 512, and partitions at slot × cylinder + 1536, each holding a HdVolume. It then hands the buffer to Save("fm.hdd", img) and returns the path. The building part depends on nothing in the instance except that final Save. That is why another test class, likely the new frmMain-driven GUI tests, cannot get at the bytes without duplicating the layout.

I'll split it. An internal static FmHddImage will return the byte array, and FmHdd becomes a one-line wrapper that saves it under the same name. That way existing tests keep their behaviour. Static works only if HdVolume is static too, or at least callable from a static context, so I need to check that. Making the enclosing class itself visible to the other test class may also need a look. The existing FM HDD tests passing unchanged is the check that the bytes did not shift.